The tracker keys that count star-icon views, watch-video presses and completed ads in the complete-stars screen are typed as raw strings inline. Other screens do the same. A single typo would quietly split a counter. These keys should come from one shared definition, with the recorded key names left unchanged.

Right now CompleteStarsController calls SecurePrefs.AddLong with three literal strings. "tracker_collect_star_icon" is counted when the screen sets up. "tracker_collect_star_push" is counted when WatchVideo is pressed. "tracker_collect_star_watch" is counted inside the ShowRewardedAd completion callback, just before watched is set and Back is called. The store, gacha, spin wheel, level list and home screens scatter their own tracker literals the same way. Nothing ties a key's writers to its readers, so a misspelled key would fail silently. I'm moving these keys to named constants on AppController, such as TkCollectStarIcon, TkCollectStarPush and TkCollectStarWatch. I'm putting them there rather than in a per-screen class because every caller already reaches AppController.

The constant values must match the old strings exactly. If they differ, existing saved counters get orphaned. I'm also not moving the watch increment out of the completion callback, because it belongs there. The same pass covers the other literals: the thumbnail prefix, the levels-per-chapter count and the resource paths. A test should check that each constant's value equals its former literal, and that an early exit from the ad still leaves the watch counter unchanged.